Several Gridshell Grasshopper components use local variable names that say nothing about what they hold, such as a generic "array", "PLx0", "curves_1" or "scalar". This makes the solve code harder to read and to match against the component outputs. The wanted outcome is that these locals are renamed to describe their contents, with no change in behaviour, outputs or messages.

In the directrix component, SolveInstance declares a Curve[] called array, fills it from cp.PrepareDirectrix(D1, D2, ref pt, ref tgs, ref flag), and sends array[0] to array[3] to outputs 0–3. The comment after the outputs says tgs[i] is the tangent of array[i] at its start point. Nothing in the name says these are the four directrices that PrepareDirectrix returns, so anyone reading the output code has to trace back to the call to learn what they are. I am renaming it to directrices and updating that comment to match. The switch on flag, the early returns for -1, 1 and 2, and the SetData calls for pt and tgs stay as they are.

I am doing the same in the related components: PLx0 becomes PL_Xc, matching GetXc; curves_1 becomes trimmedPolylines; and scalar becomes w, matching the "w" mesh-size input. Their inline comments change with them. I am only renaming locals, not restructuring. Parameter names and nicknames stay the same, so saved Grasshopper definitions still connect. Each rename has to be complete in its method, comments included, or the build fails or the comments go stale. There is no new behaviour to test. A check should confirm that the project compiles and that each component gives the same outputs and runtime messages as before for the same inputs.